When Copy Design is started from a vault project, the core add-in tells CopyDesign.exe that the project is a plain one. The vault-type argument it passes is 0 whether the active project is single-user or vault, so the copy tool cannot treat vault designs correctly. The core add-in should send the vault type for a vault project, as the other add-in build is meant to. Both add-in builds need a test that proves the right vault type reaches CopyDesign.exe for a plain project and for a vault project.

In the core add-in's Copy Design path, the block guarded by checkVault and iVersion > 25 reads the active DesignProject and its ProjectType into ProjType, then does nothing with it. ProjectTypeAsInt, which goes into argList, stays at its default, so a vault project reaches CopyDesign.exe as 0. The fix is to set ProjectTypeAsInt from findVaultVersion() when ProjType is kVaultMode. I am not writing a separate mapping here, because findVaultVersion already knows how to work out which vault is reachable.

The test has to drive the real button handler and see what actually reaches the external process, without a real copy tool. I start the sample through OpenSample and make it clean: Arm.ipt gets SavedVersion=28.0 so there is nothing to migrate, and the suppressed Arm:2 occurrence in Bracket.iam is set to False, so the handler goes straight to launching. Then I change the project type in Sample.ipj to SingleUser or Vault. Two non-public fields need setting. iVersion is normally set by Activate, so I set it from app.SoftwareVersion.Major, because the vault check only runs when iVersion > 25. EldeVoDesignCopyExist points to a small shell script that writes each of its arguments on its own line to a file beside it. For that I add a SetField helper next to the existing Field reader in the host module. I point ELDEVOVAULT_FILE at a fresh temp path so the vault lookup does not depend on the machine. That this gives 2 for a vault project is what I expect, but it still needs a look in findVaultVersion.

The process is launched without waiting, so the test polls for up to 20 seconds until the args file has 13 lines. It then checks that the argument at index 12 is "0" for SingleUser and "2" for Vault. I run it as a theory over both InventorTorbeNo.dll and InventorTorbeNoCore.dll, so both builds stay the same. I also loop over both project types in one test, so a build that always sends 0 fails.